Loading a saved set of viewpoints in the Google Earth module leaves the grids behaving differently from after adding points. Sorting is probably lost, and an empty saved set yields null lists. After a load, the grids should behave the same as after adds, including when the file has no viewpoints.

Right now the load path takes serializad.Positions and serializad.Tours and binds them straight to cameraPositionBindingSource and cameraTourBindingSource. The add path wraps its lists in SortableBindingList, so grids filled by a load probably do not sort the way they do after adds. There is a second problem. When the saved set holds no viewpoints, the Positions and Tours getters return null. That null becomes points, pointsForTour and tours, and later adds would likely fail on it. Tours is tested against the positions count, so it is null whenever there are no viewpoints.

I am wrapping both lists in SortableBindingList for the two main grids. The origin and destination sources stay bound to pointsForTour as they are now. A plain null check in the loader would not be enough, because the wrapper cannot take null. So the getters return a fresh empty list instead. The index counter is left unchanged. Tests should check that an empty saved set loads to empty, non-null lists and that the grids sort after a load. They should also check that adding to Positions does not change the saved set.